Many layout and drawing positions in the main window are written in terms of named constants that have nothing to do with them: the window corner radius, the sidebar widths and the background swatch count. They work only because those constants happen to hold the right numbers today. If someone changes the window radius or the sidebar width, unrelated things move: the send button, the search and nickname edit boxes, avatar swatches, the emoji panel padding, the viewer close glyph, file-table columns, the screenshot menu. Each of these should keep its current pixel position and size, and stay put when those constants change.

In the layout code each value reads as if it means something. The top-right buttons step left by `BgSwatches`. Avatar swatches are laid out on a `BgSwatches` grid. The sound switch in the background panel sits at `bgPanel_.Y + SideExpanded`. The send button is inset by `WinR`. The search and nickname text hosts are `WinR` shorter than their fields. The other paint files do the same thing: `WinR` serves as emoji panel padding, close-glyph offsets, the input placeholder inset and the top-fade height, and `SideMini` serves as the file row height and the share name column offset. `BgSwatches` reads as a count of swatches, `SideExpanded` and `SideMini` as sidebar widths, and `WinR` as the window corner radius. None of these is the spacing or offset it is used for here.

The values come out right only by coincidence. What tips me off is that the same spots mix named and literal values. The neighbouring controls in the background panel use literal offsets such as `Y + 284` and `Y + 310`, and the button sizes next to the `BgSwatches` steps are literal 28 and 74. So `SideExpanded` in that sequence is probably standing in for 258, and `BgSwatches` for 36. The placeholder text position `inputR_.X + WinR + 2` tells me `WinR` is currently 10. I'll confirm every constant against its declaration before I touch anything. If I get one wrong, a control moves on screen.

I want plain pixel literals at each of these sites, with the numbers the constants hold now, so nothing moves on screen. I could introduce new, better-named spacing constants instead. But these numbers aren't actually shared in any meaningful way. A 36 px icon step and a 36 px avatar grid being equal is itself a coincidence, and the same goes for a 10 px emoji padding and a 10 px text inset. Giving them a shared name would just rebuild the coupling I'm removing. The rest of the layout already uses literals for local geometry, so this fits.

Some uses are legitimate and must stay. `cComposerBottom = WinR` is commented as deliberately matching the window radius, so it keeps the constant. For each site I'll ask whether the value is meant to follow the window radius or the sidebar width. Only the ones that merely borrowed the number get a literal. Sizes also need care. `searchR_.Height - 10` and `nickField_.Height - 10` keep the edit hosts the same height as now, and the input text wrap width becomes `inputR_.Width - 10 * 2 - 4`. `ShotMenuRectFor` is shared between painting and overlay hit-testing, so its offset changes at its single definition and both callers stay in sync.

The same pattern appears in several paint files: the emoji panel, the file/share table, the image viewer, and the message and composer painting. So I'll sweep all of them, not just this layout file. The replacement should be value-for-value, so the only thing that changes is behaviour when someone later edits those constants.

A test should pin down the computed rectangles: `sendR_`, `bgSndSw_`, the avatar swatch grid, `rdScaleR_`/`btnStop_`, and `ShotMenuRectFor` for a given icon. With today's constants they should be identical before and after. Then, with `WinR`, `BgSwatches`, `SideMini` or `SideExpanded` changed, these rectangles should not move, while the composer's bottom margin still follows `WinR`.